The ad manager leaks and misbehaves over a long session. Each time an interstitial is requested, a new one is created while the old one stays alive. When the banner is hidden, its handlers get attached a second time instead of being detached. The banner's "opened" handler also fires on load rather than when the ad actually opens. Each ad should clean up fully before it is replaced or hidden, and each callback should match its real event.

Right now the interstitial request path builds a new InterstitialAd and assigns it over the existing field without tearing down the previous one. The old ad keeps its event subscriptions and native resources. DestroyInterstitial does unsubscribe and call Destroy, but it leaves the field pointing at a dead object, so a later null check would treat it as live. I will null the field after Destroy and call DestroyInterstitial just before constructing the new ad. That routes all teardown through one place instead of duplicating the unsubscribes. The nulling also makes a repeated call harmless.

The banner has two bugs. In the hide branch, which leads to bannerView.Destroy(), the handlers are wired with += where -= is intended. Every hide therefore adds fresh subscriptions to an object that is about to be destroyed. On top of that, HandleBannerOpened is attached to OnAdLoaded in both places, so it runs on every load and never on opening. I will switch the hide branch to unsubscribe and bind HandleBannerOpened to OnAdOpening in both the subscribe and unsubscribe sites. The two sites must stay symmetric, or the handler would leak again.

A test should check three things. Requesting an interstitial twice destroys the first ad. Hiding the banner leaves no handlers attached. HandleBannerOpened fires only on the opening event.